The screen that shows the mode 01 parameter throws an exception whenever the stored value for that parameter is not valid hex, for example after loading a bad file. It should show "Torque" instead of crashing, the same way the parameter screen already behaves.

In both places where case 0 (mode 01) fills lblParameter001, the code calls Convert.ToInt32 on Parameter[Num].ToolHexString with base 16 and compares the result with zero. Zero means torque and any other value means angle. If the string holds characters that are not hex digits, that conversion throws, and the form fails while it builds the label. The parameter screen handles this case by showing torque, and I want this screen to match it.

The smallest fix is to guard the conversion with frmMain.IsHexNumber and take the torque branch when the check fails. I reuse the existing helper rather than a TryParse so this screen applies the same hex test as frmMain. Both sites need the same guard. The first one also needs its comment updated. A test should feed in a non-hex ToolHexString and check that the label reads "Torque" with no exception. It should also check that a nonzero hex value still gives angle mode.